Two bugs in the saucer jump handling corrupt the board. First, when a player tries to jump over an empty cell, the move is refused with the wrong-move sound, but the board's occupancy record is still updated as if the jump happened. Later move checks then read a board that no longer matches what is on screen. Second, if the player selects another alien while the beam is still carrying a marble, that new selection gets lifted, moved or reset in place of the carried marble, and is then cleared. A refused move should leave the record untouched, and a selection made during the beam should survive.

At present, the jump branch looks up three position_variable components: the jumped-over marble's cell (source_marble), the clicked destination and GameInit.source_board. It writes 0, 1 and 0 into GameInit.position_matrix for them straight away. Only after that does it raycast upward from the jumped-over cell on alien_layer to check that a marble is actually there. When the raycast finds nothing, the move is refused, but the matrix already says the source board is empty, the middle cell is empty and the destination is occupied. Moves_exhausted reads those values, so a single refused click can make the game believe the board is in a state that does not exist.

The fix for that part is mainly to move things around. I keep the three component lookups where they are, because they are cheap and the values are needed in the accepted branch. The three SetValue calls move inside the branch where destinationBoard.Length > 0, before the beam is started for the nearest marble found. The writes stay the same; they now happen only once the jump is going ahead. The refused branch then writes nothing to the matrix.

The second problem is in InvokeBeam. It is a coroutine that yields for some time while the beam travels, lifts the marble and sets it down. Throughout, it reads GameInit.source_marble again each time it needs it: to record the starting height, to parent the marble to the beam, to detach it and to restore its y. At the end it sets GameInit.source_marble and GameInit.source_board to null. If the player clicks another alien mid-beam, the global now points at that alien. The rest of the coroutine then parents, moves or resets the wrong marble, and the final clearing throws away the player's fresh choice.

I could block input while the beam runs, but that changes how the game feels, and it means touching click handling I would rather leave alone. Capturing the marble once instead fits the coroutine's existing shape. At the start I take a local Rigidbody from GameInit.source_marble and use it for the height, the parenting, the detach and the restore. At the end I clear the two globals only if GameInit.source_marble is still that same object, compared by reference. If the player has picked something else, both the marble and its board stay as the new selection set them. The edge case I accept is that source_board is cleared or kept together with source_marble. That is probably right, since a new alien selection sets both, but it is worth a look at the selection code to confirm it.

Nothing else in this class should need to change. The other beam steps work with the marble_to_delete, source and destination positions passed in as arguments, and those are fixed when the coroutine starts. The red-beam removal also still uses destinationBoard[0].

Tests should pin down both behaviours. For the refused move: after a valid jump, clicking a source and then a destination two cells away with an empty middle should play the wrong_move sound and leave position_matrix at those three cells exactly as it was, with 1, 0, 0. The count of occupied cells should also be unchanged. For the beam: select an alien, click its jump destination, then click a different alien before the beam finishes. After waiting, the jumped marble should rest at the destination at normal marble height. The other alien should be untouched at its own cell and height, and it should still be GameInit.source_marble.